The integration test suite against the MariaDB database has no coverage for service objects. Nothing checks that objects get consecutive document numbers from the per-company counter, or that reading, navigating and editing objects works. The same goes for detail lines and their service history, including copying a line and moving it with its history to another object. Main and sub groups, and the cleanup of detail lines when an object is deleted, are also untested. I want one test that exercises this whole area end to end against the real database, so regressions show up before release.

The test class already has a pattern for these integration tests. Each one is a public method marked [Fact] that calls Run with a connection delegate, seeds rows through MariaDb.Sql, drives the business classes, and asserts against raw SQL counts. It also cleans up rows it recognises, such as IdCar LIKE 'zt%'. The objects area has no such test, so I am adding T9 in the same shape and not building new infrastructure.

Isolation comes first. I use company 9901 and doc type 1, group IDs with the zt prefix, and address 99001. The test deletes leftovers from tblObjects_Details_History, tblObjects_Details, tblObjects and tblDocs_Ids for that company before it starts. It clears history and counters again at the end, so a run that failed earlier does not poison the next one. Clearing tblDocs_Ids matters because the numbering assertions assume the counter starts fresh. The first object must get IdDoc 1, the second 2, and NextDocId must then read 3. The Objects constructor probably creates the counter row on first use, but that still needs a look if the assertion fails.

For the objects, I want Read by number to work, Read by address plus company to work, and navigation with MoveNext/MovePrevious from a given key to work. An edit made through Edit/Update must be visible after navigating away and back. A missing key has two behaviours to pin down: with IgnoreException, Read returns false; with ThrowException, the existing Refused helper should see the call fail.

Details hang off the current object through obj.Details. I add two lines and check LastLine and the row count from Query with an empty filter. Then I edit one field and check Query for that line. I assert that Copy returns the next free line, 3, since that number is the contract callers depend on. History hangs off det.History after setting det.Line. I check three things: a null date queries all entries and a specific date narrows them; Exists accepts the date as a string; Locate moving forward from the first date lands on the second, but returns false past the last. MoveToObject("2") should report one line moved and carry both history rows along. No detail row may be left behind under object 1. I check this with direct SQL, not the class, so the class cannot hide a stale row.

Groups use the convention that an empty Grouping means a main group. FillListControlOnlyMain should bind a DataTable with a composed Description of "ID - Lettering" and exclude sub groups. FillListControlOnlySub should list the children of a given main group. DeleteSubs on zt1 should leave exactly one zt row. WinForms ListBox and ComboBox are needed here because the fill methods take list controls. The test project probably already references WinForms, but that needs confirming.

Finally, Delete(false) on object 1 must remove its detail lines. I delete object 2 too, then clean history, counters, groups and the address. No production code changes. If any assertion fails, that points to a real behaviour gap I would look into separately.